The IS gusset plate connection and its EN counterpart each carry their own copy of the reflection code that saves, loads and copies the descriptor properties (the geometry the user sets), so that saved connections and templates read back correctly. The two copies are identical today but can drift, and a fix made to one is easily missed in the other. I want this behaviour to live in one shared place that both connections use. Nothing should change for users: existing saved connections and templates must read back exactly as they do now.

Today Save calls base.Save, writes the load table under "Loads", then walks DescriptorProperties(): public instance properties that are writable, carry DescriptorAttribute directly (not inherited), and are a Quantity, a string or a non-class type. A Quantity goes through QuantityRepositoryTools.Write, strings, bools and doubles are written as themselves, and ints and enums as Convert.ToInt32. Load reads back only the names that Data.Exists reports, parses quantities with TryParseInvarialtCulture_F_AT and sets them only if that succeeds, and turns ints back into enums with Enum.ToObject. CopyDataTo sets every such property on the target, then copies the spreadsheets through the IGPlateCBB cast.

The EN connection holds the same code word for word, including the same private DescriptorProperties filter, and also uses that filter in its constructor to zero its quantities. Two copies of reflection code like this are a maintenance trap, so I am moving it into one static class, SteelConnectionElements.DescriptorValues, with Properties, Save, Load and Copy, each taking the connection as an object.

I prefer a static helper over a shared base class because the two connections sit in different namespaces, ISConnectionDesign and ENConnectionDesign, and probably derive from different framework bases; a helper that works on any object needs no change to the class hierarchy. The helper reflects over Connection.GetType(), which is the same runtime type that GetType() on this gave, so subclasses see the same property set. I keep the order intact: base, then "Loads", then the descriptor values in Save and Load, and base, descriptor copy, then spreadsheets in CopyDataTo. The keys stay the property names, so files written before read back unchanged. The call is fully qualified because this file imports SteelFrameConnectionElements, not SteelConnectionElements; I still need to check that this project references the assembly that holds the new class.

Other work: in this file System.Linq, System.Reflection and General.Core become unused once the loop and the filter go, and I should confirm nothing else here needs them before dropping them. The EN file gets the same replacement, and its constructor switches to DescriptorValues.Properties(this) filtered to Quantity, so its zeroing behaves as before. Its using for ConnectionDesignFramework.Registry and General.Core can go too.

Edge cases carry over unchanged. Copy still takes its properties from the source's type, so a target of another type would fail in SetValue just as before. A stored quantity that does not parse leaves the property untouched. A key that is absent leaves the current value in place. A test should save a connection with values of every kind, including an enum and a quantity, and load it into a fresh instance to check they match. It should also check that a missing key leaves the default and that CopyDataTo carries the descriptor values across. It is also worth confirming that data written by the current code loads the same through the helper.